When a plant is moved in the tutorial, the wrong target markers get cleared. If there is no shelf plane, clearing the marker errors out. When the origin or the target is a shelf, the code clears one shared shelf plane that may belong to the other container. Each marker should be removed from its own origin or target.

The marker removal in MovePlantStep relies on a single `shelfPlane` field. The check is `shelfPlane && type != SHELFS`. If `shelfPlane` is missing, that check fails and the else branch reads `shelfPlane.transform`, which throws. If a shelf plane exists and the type is SHELFS, the code removes the target from that one shared plane. But the origin and the target can be different shelves, so the origin's marker removed during the transport update may not be the one that was placed. The same flaw exists in OnStepFinished for the target.

I'll stop using the shared field. Each time, I'll work out the relevant plane from the container involved. For the origin, that means calling FindShelfPlane on `originContainer.transform` only when `originType` is SHELFS. For the target, it means calling it on `targetContainer.transform` only when `targetType` is SHELFS. If no plane comes back, either because the type isn't a shelf or because the lookup finds nothing, I fall back to the tutorial object for the origin and to `targetContainer` for the target. That fallback also removes the null dereference. A test should cover a move between two different shelves, a move between non-shelf containers, and a move between a shelf and a non-shelf container. In each case it should check that no marker is left over and that nothing throws.